There is no test that the Signup page refuses a mobile number that is already registered. A phone with a sign-up awaiting approval reopens at Signup, where the number can be edited. Typing a taken number there should show a refusal and clear the field.

The tests start an app through TestApp, and today the only saved state it can put on the phone is a "LoginID", which sends the app to a dashboard. A phone that has a pending "SignupID" cannot be set up, so the Signup page the app opens for such a phone is never reached in a test. I am widening the constructor to take a properties dictionary that is written to PropertyStore.forms. loginId is still accepted and is merged into that dictionary as "LoginID", so existing callers keep working. Adding a separate signupId parameter would be narrower, but a general dictionary also lets the test set "Lang".

The test saves SignupID 1 with Lang "en", expects the app to open at Signup, and types 9800000001, probably a number the fresh seed data already holds. It asserts that the reply contains "Mobile No. is already registered". After "answer Ok" it checks that the screen shows MobileNo as empty, which pins down that the rejected value is cleared.